The external-party payments feed leaves out each payment's payer UTIN and channel code, so the external party cannot tell who paid by tax identity or which channel the payment came through. Both values should appear in the feed alongside the existing payment details. The comment describing the date window also gives the wrong end date and should match what the query actually does.

GetPaymentsForExternalParty1Async builds a SELECT TOP 500 over Collection.CollectionReport with an explicit column list. That list stops at PaymentDate and PostedBy, and has neither PayerUtin nor ChannelCode. I keep the explicit list and append the two columns rather than switching to a wildcard. The shape of what goes out stays deliberate, and any columns later added to the report do not leak into the feed. The receiving DTO, probably PaymentsPulledDto or an item type inside it, needs matching PayerUtin and ChannelCode properties, or the values are silently dropped. I still need to check that. Older rows may have PayerUtin null, so the properties must accept null.

While here, the window comment is wrong. The start goes back one day. The end is EndDate plus one day plus one second, and the second vanishes when the date is formatted as yyyy-MM-dd. So a start of the 5th and an end of the 7th gives 4th <= PaymentDate < 8th, not < 9th. The code stays as it is; only the comment is corrected. A test should seed payments with a PayerUtin and a ChannelCode and check both come back in the feed. It should also pin the bounds: a payment on the 4th is included, one late on the 7th is included, and one at midnight on the 8th is excluded.